The goods dictionary's group tree has a «Свойства группы» command that opens the group properties card, but no UI test covers it. We want a test showing that a newly created goods group can be hidden from the front and barred from price changes through that card, and that both settings are actually saved. Without it, a regression in this path would go unnoticed.

The UI tests already drive dictionary forms by invoking their private handlers and scripting modal dialogs with the `Dialogs` helper. It reacts to a form by name and reports any failure through `dialogs.Error`. The goods group properties path is not exercised. That path runs from `tsmiProperiesGroup_Click` into `FGoodsGroupEdit` and down to a `DictionaryGroups` record. I want one test that goes through it end to end and then checks the stored data, not the controls.

The test registers a handler for `FGoodsGroupEdit`. The handler clicks `chbGoodsGroupsVisible` and `chbGoodsGroupsChangePrice` and then invokes `btnSave_Click`. Next the test opens the goods dictionary and creates a group with `tsmiCreateGroup_Click`. It names the group «Напитки» by passing `NodeLabelEditEventArgs` for the selected node to `tvDictionary_AfterLabelEdit`, then opens the properties. The assertion that `dialogs.Error` is null goes inside the using block, so a failure inside the card shows up with its message.

I click the checkboxes rather than set `Checked` directly, because clicking goes through the same path a user would. The clicks are toggles, so the assertion rests on the defaults probably being visible and price change allowed. That is worth a check when I run it. After the form is disposed, I reload with `DictionaryGroups.GetAll` and pick the group by name with `Single`, which also confirms that exactly one group has that name. Finally I assert `IsVisibleFront` false and `IsNotAllowedChangePrice` true together.